Reward UI creation code wraps every clone of a prefab or card object in a redundant conversion to GameObject, even though the value being cloned is already a GameObject. The noise makes each creation line harder to read, hides what type is actually produced, and keeps an outdated pattern alive that spreads by copy and paste, since the same habit shows up in combatant, guild and daily login code. The reward collection code should clone its prefabs and card objects in the plain, typed form, with exactly the same runtime behaviour, so the code reads cleanly and stays consistent.

Throughout RewardCollection, each reward UI element is built by calling UnityEngine.Object.Instantiate on a field of Singleton<Globals>.Instance, such as largeMaterialRewardUIPrefab, feederCardRewardUIPrefab, wildcardRewardUIPrefab, cardRewardUIPrefab, cardDetailsWindow or rewardEarnedPrefab, or on card.gameObject / r.card.gameObject, and then applying "as GameObject" to the result. The clone is stored in a GameObject local (go, card_go, pack_go, fc_go, details_go, effect_go, reward_ui_go) and immediately used through GetComponent, GetComponentInChildren or transform.SetParent.

The cast is a leftover of the era when Object.Instantiate only returned Object. Unity now offers a generic overload, Instantiate<T>(T original) where T is an Object, which returns T. When the argument is statically a GameObject, the compiler chooses that overload and the call already yields a GameObject, so "as GameObject" is a no-op conversion. For card.gameObject and r.card.gameObject this is certain, since the gameObject property is a GameObject. For the Globals prefab fields, it holds as long as each field is declared as GameObject; I still need to look at the declarations, because if any of them were typed as a component, dropping the cast would make the assignment to a GameObject local fail to compile rather than silently change behaviour. That compile failure is the safety net here: the change cannot quietly produce a different type.

I am choosing to just delete the cast rather than switch to an explicit Instantiate<GameObject>(...) or to declare the locals with var. Explicit type arguments would add the same noise back in another shape, and changing declarations to var would touch far more than needed and alter how the declared types read in a file where many locals are assigned in separate branches (go is declared null up front and filled in the if/else). Leaving the GameObject declarations and simply using the inferred generic call keeps each line minimal. The same cleanup is applied elsewhere, both the "as GameObject" and the "(GameObject)" prefix forms in Combatant, CardOpeningUI, DailyLoginUI and GuildInfoUI, so this file should follow the same plain form for consistency.

Behaviour at the edges is unchanged. With "as", a null result would have become null, and the generic call returns null in the same case; either way the next GetComponent call on it would throw exactly as before. Passing a null prefab makes Instantiate itself throw with or without the cast. The comment near premiumTimeItemRewardUIPrefab about the caller's GetComponent throwing still describes the code accurately, as do the comments about listeners removed with onClick.RemoveAllListeners and about the card copy marked maxed out. None of the surrounding logic, such as SetQuantityActive, parenting, or effect deactivation, is touched.

Beyond this file, I should search the rest of the project for remaining "Instantiate(...) as GameObject" and "(GameObject)Instantiate(...)" patterns so the cleanup is complete rather than piecemeal, and confirm in each case that the argument is statically a GameObject. Where an argument is typed as plain Object, the cast is still doing real work and must stay.

Testing is mostly a compile check: the project must build with no new errors, which proves every argument was already a GameObject. A quick play-mode check of a reward screen with large and small variants, a feeder card, a wildcard, a known and an unknown card, and the reward earned effect, should show the same elements, quantities and preview behaviour as before, pinning down that the cloned objects and their components are identical.